The natural-language search parser in the data service layer drops or mangles parts of a query. Extensions registered for the searched types never run, so relationships they should build are missing. A related type is only kept when it happens to equal the first type. A negation such as "not" at the very start of a where-clause is ignored. After a change-of-type marker is inserted into the token list, the argument value is read from the wrong token. Queries should honour type-specific extensions, leading negations and typed arguments so results match what the user asked for.

Four defects in the parser combine here. First, the result of `extensions.Concat(...)` is thrown away. LINQ's Concat returns a new sequence and leaves the list alone, so the type-specific extensions from `NaturalLanguageFactory.GetExtensionForType` never join `extensions`. I will assign the concatenation back and materialise it with ToList. The inner Where still checks `extensions.Contains` against the old list, which is what it should test, since the filter and ToList run before the assignment. Second, inside the loop, `typeFound.Equals(types[0])` throws when `BuildRelationships` returns null. It also only accepts the type that is already first, so the `!types.Contains(typeFound)` branch can never add anything new. The intent is clearly "if the extension found a type", so the test should be `typeFound != null`.

Third, the negation check in both places uses `WCIndex > 1`. That skips a negative token at index 0, so a where-clause that begins with "not" ends up as "=" where it should be "!=". Index 0 is a valid predecessor, so `WCIndex > 0` is the right bound and still guards against index -1. Fourth, when `argTypeToFind` differs, the code inserts a change-type token at `WCIndex` and bumps `WCIndex`. `endTokenIndex` lies at or after that position, so it moves too. Right after, `tokenWhereClause[endTokenIndex]` goes to `ExtractValueFromArgumentExpression`, so without incrementing `endTokenIndex` the value is read from the token before the argument.

Tests should cover several cases. An extension returned only for a searched type should get its `BuildRelationships` called. A null return from `BuildRelationships` should not throw, and a new type it returns should be added to `types`. A query starting with a negation should produce "!= ?". A typed argument that needs a type change should bind the correct value. Other code that indexes past an inserted token probably needs the same review.